When a character's saved arena best is already set, opening or resetting the arena info leaves the best-wave panel empty or stale. It should show the stored record, such as "1" for one cleared wave, so players can see the best they are trying to beat.

Reset calls SetWave(0) for the current wave and then calls SetWave with best set to true, passing the stored bestArenaResults.wavesCleared. The best branch only updates bestWaveInfo when the wave is strictly greater than that same stored value. Passing the record against itself can never pass that test, so Reset never writes the saved best into the panel. The old comment even says so. The fix is to relax the comparison to greater-or-equal. Then Reset shows the stored record, and a run that ties it leaves the displayed value unchanged. I'd rather not add a separate branch in Reset that writes bestWaveInfo directly, because SetWave already owns that panel. Values below the record are still ignored, and the comment in Reset needs updating.

The arena test should start from a save whose best is one wave, clear one wave, and assert that the best panel's ValueText reads "1" after death. The same test also clicks retry twice and checks that only one WoodDoorExit trigger fires. That retry behaviour probably belongs to another file and needs checking there.